When the Z report is taken with the cash-register filter on, the complimentary (ikram) total still includes items from table receipts that never went through the register. Only register-printed sales should count there, so that the filtered report matches what the fiscal device recorded. Today the complimentary figure is inflated.

`Bilgi.ZRapor` takes a final boolean that limits the report to receipts that went through the register. In the restaurant-mode test, the unfiltered report shows an `Ikram` of 20 from a table receipt. None of that day's table receipts went through the register. Even so, the filtered call probably still sums complimentary lines, because the `Ikram` part of the query likely skips the register condition that the other totals use. I plan to apply that same condition inside the complimentary calculation, rather than adjusting the figure afterwards in the caller. That keeps every total in the filtered report on one definition of which receipts count.

I still need to check whether other table-related totals in `ZRapor` have the same gap. For the test, I am adding a second `ZRapor` call on the same data with the filter set to true, before `Ayar.RestoranModu` is reset, and asserting that its `Ikram` is 0m. The existing unfiltered assertions stay as they are and still expect 20.